The shortcut bar's update handler refers to object actions by names (Deleted, Updated, Created) that differ from the ones other screens use for the same events. Every handler should speak one shared vocabulary, so queries and dashboards on the bar keep being removed, replaced or added correctly when they change.

Right now the shortcut bar's UpdateHandler only reacts to Query and Dashboard IDs. On Deleted or Updated it calls Remove, and on Created or Updated it adds the item back, but only if the current user may see it. That means an update is handled as a remove followed by a conditional re-add. Other handlers name the same events in their own ways: Modify, Removed/Inserted, eDeletion/eModification, Change, DeleteObject, objDelete, Add/Replace/Remove. This is probably why handlers drift out of step with one another. I am moving the bar to the common Create, Update and Delete names rather than keeping per-screen aliases, since aliases are exactly what lets two checks for the same action disagree.

The logic stays the same. Update must still fall into both branches, in that order, so an item that is still visible replaces its old entry instead of sitting beside it, and an item that lost visibility drops out. Every other handler needs the same renaming, and any leftover references to the old names still need a look. A test should cover four cases: Update of a visible query replaces it without duplicating, Update that hides it removes it, Delete removes it, and Create adds it only when visible.